Several widget models in BRINOFEN.Base.Models use inconsistent or misleading local and field names. Examples are a snake_case level field, an underscore-prefixed local that reads like a field, and a bare 0 compared against level constants. These names should follow the project's C# conventions so the level logic and authorization helpers read clearly. Behaviour must not change.

In this widget the tap handling checks `current_level == 0` to decide whether it is at the top level, where only iOS and Android publish anything. The field itself uses snake_case, unlike the rest of the class. The sibling widget that fills this level assigns `IDENTIFIER_LEVEL_ZERO` and `IDENTIFIER_LEVEL_ONE`, so comparing here against the literal 0 hides the link to those constants. I am renaming the field to `currentLevel` and comparing against `IDENTIFIER_LEVEL_ZERO`. The declaration of the field and any other reads of it in this class probably need the same rename, and I still need to check where they are.

`HandleUserAuthorizationAsync` builds a fresh `AuthService` per call in a local named `_authService`. The underscore prefix makes it look like a field. Renaming it to `authService` keeps the per-call construction and the result exactly the same. The carousel and collection widgets repeat the same patterns, so I am renaming there too, for consistency. Nothing should behave differently, so a build plus the existing level-0 and authorization paths covers it.